Opening the map from this page breaks when the location address contains characters that have meaning in a query string, so the map page receives a wrong or cut-off address. Downloaded picture streams are also left open after display. Both should be fixed.

Right now, when the user opens the map, the page builds the MapView navigation URI by concatenating longtude, latitude and loateAdress straight into the query string. If loateAdress holds an '&', '#', '=', space or similar, the map page would probably parse it as extra parameters or a truncated value. Chinese text may also not round-trip cleanly. Escaping only the address with Uri.EscapeDataString fixes this without touching the numeric coordinates. It keeps the existing hand-built URI, so the map page's parameter names don't change. The post detail page builds the same URI and needs the same escape. I should still check that MapView decodes the value it reads.

In the picture download callback, BitmapImage.SetSource is given e.Result and the stream is never closed. Once SetSource returns, the image is read in, so I can close the stream right after it. This releases the download's resources for every picture on the page. The same pattern exists in the other picture handlers. A test should navigate with an address containing '&' and check that MapView receives the full text.